When a barcode activation is run, the system log records "条码激活" as "成功" at the moment the work is started, before the activation has actually finished, and even when it fails. The log entry should reflect the real outcome of the activation so audit records can be trusted.

Right now the button handler starts the worker thread and clears xfLisBoxSalesOutBill. Then, on the UI thread, it immediately calls Sys_LogManager.InsertSys_Log with a fixed "成功". The real work happens later on the worker thread, where _FW_ProductActiveManager.BarCodeStepAcitve returns a message into msg. So the log is written before any result exists and always claims success. That is why failures show up as successes.

I'll drop the log call from the handler and write the entry on the worker thread right after BarCodeStepAcitve returns, before MsgBox.ShowMsgOKInformation. The status becomes "成功" when msg starts with "成功" and "失败" otherwise. This relies on the manager's success messages starting with "成功"; I still need to check that convention in BarCodeStepAcitve. If msg could come back null, StartsWith would throw, so that needs a look too. Reading this.Text from the worker thread is already done for the text boxes here, so I'm not adding a new pattern. A test should confirm that a failed activation logs "失败" and that exactly one entry is written per run.